In the goods-receipt grid's amount calculation, the local holding the quantity read from cell AAD206 is named AAD208. That is the name of the amount cell the result is written to, so it misleads readers. Rename the local without changing behaviour.

The cell-edit handler reads AAD206 into a string called AAD208 and AAD205 into a string called AAD205. It then multiplies int.Parse of the first by decimal.Parse of the second and writes the product into the AAD208 cell. The arithmetic is right. The problem is that the variable shares its name with the destination column while holding the quantity. Anyone reading it would assume the amount is being read back or overwritten. The comment already calls the value the quantity, so renaming the local to quantity makes the code match the comment. I leave AAD205 alone. Its name at least matches the cell it comes from, and keeping the edit to the one misleading name keeps it small.

This is a pure rename, so nothing else in the method needs to change. Any test should confirm the behaviour stays the same: a quantity of 3 at a price of 12.5 still writes 37.5 into AAD208. Strings the parsers cannot read still throw, exactly as they do now.